Some of the session manager's configuration loops crash with a null reference. This happens when the definitions manager returns no transmit parameter list for a module. Instead, modules that have no parameter list should be skipped, and processing of the remaining modules should continue.

In two places the code calls m_definitionsManager.GetParamList for a transmit module. The call uses DSP_TYPE.ADSP and ABDefinitionInputType.MODULE and fills txParamList through an out parameter. The code then iterates txParamList straight away with foreach. The call also returns qsmRes, but that result is not used to guard the loop. An out list can come back null, probably when the module has no definitions. In that case the foreach throws and aborts the whole operation, not just the one module. In the first loop the list may be assigned inside earlier branches, so it can also stay null there.

I'll add a null check just before each of the two txParamList loops and continue to the next iteration of the enclosing loop. That skips only the module with no parameters. I could branch on qsmRes instead, but I'm not sure a failure status and a null list always coincide, so checking the list itself is the direct guard. An empty list already iterates harmlessly. A test should make GetParamList yield null for one module and confirm the other modules are still processed without an exception.